On the bearing-and-distance (片押し法) page, an arc entered turning right can be opened again from the list with edit, switched to turn left, and saved. The change does not take. The stored arc still turns right, and its end point stays on the right-hand side. Editing an arc's turning direction should work. After the save, the arc should be stored turning left and its end point recomputed, so that later segments follow the corrected geometry.

In the edit path, GetRoadPositionInfo runs and then SetGmElement, but the chosen rotation radio button is never written onto the element being edited. Inside SetGmElement, dirType starts as DirectionType.CW regardless of what the element carries, so the end point is always computed turning right. My fix is to set the element's Direction from radioButton_CW/radioButton_CCW before SetGmElement runs, finding it in gmElemList by EndPntID. SetGmElement then starts from gmElem.Direction, falling back to CW only when that is null. The direction stays on the element, not in a separate parameter, and the existing orgStartElemPnt logic can still override it afterwards. The TempGmElem assignment should point at the gmElem just resolved instead of re-indexing GmElemList, so later OK presses overwrite the same object. That still needs a check against how index is derived.

There is a second problem on the same path. The full save adds gmElem.Length to Horizontal.Length every time, so an edited segment would be counted twice. For a new segment I keep the increment. For an edit I recompute the total from every entry in gmElemList. The test should pin down the left turn. Start at BP (0,0) heading north, enter a right arc with R 50 and length 50, then edit page 1 in EditModeT.ONE to CCW. The single stored arc should then have Direction CCW, and its end point should round to (42.074, -22.985), which matches (50 sin 1, −50(1−cos 1)).